Several small lookup methods store a result in a throwaway local variable only to return it on the next line. Examples are the keypad lookup by keypad number and panel ID, and the section-number helpers. This adds noise and trips style analyzers. The methods should return their results directly, with behavior unchanged.

FindKeypadByKeypadNumberAndPanelObjectId builds its parameter array and calls ClientServerConnection.Instance.FindObject with the "KeypadNumber = ? and PanelID = ?" filter. It casts the result with as Itv2IntrusionKeypad into a local named keypad and then returns that local. The helper methods that look up section numbers do the same thing: each finds a section by its Type and assigns its FromSection to sectionNum before returning it. None of these locals is read anywhere else, so they add nothing. I'll return the expression directly. The as-cast still yields null when nothing matches or the type differs, so callers see the same result.

I'm deliberately not touching the null-dereference risk in the section helpers, where Find can return null before FromSection is read. That is a separate behavioral question. The same goes for the array allocation in the keypad method. This is a pure readability cleanup, so there is nothing new to test. Existing tests for keypad lookup and section-number resolution should still pass unchanged.